The minimap cache lookup picks up the wrong cached image whenever one level's name appears inside another file's name. For example, "map1" also matches "map10-3.jpg". The wrong texture is then shown or deleted. The lookup should match only files that belong to that level. Separately, the singleton reference is never cleared when the minimap is destroyed.

Right now the loop over _cacheFiles accepts any path where f.ToLower().IndexOf(fname) >= 0. That is a plain substring test on the full path, so a short level name can hit another level's cache file. A directory component that contains the name can also cause a hit. Because only the first match is checked, a false hit can make the version mismatch, delete another level's jpg and re-render. I'll compare against Path.GetFileName(f) lowercased, and require it to start with fname + "-". That matches the "<fname>-<version>.jpg" naming, and the comment gets updated to say so. A level could still collide with a longer name that contains a dash, e.g. "a" with "a-b-2.jpg". That case needs a look, but it is far narrower. The version is still parsed from the last "-" and ".". I'm assuming fname is already lowercase, which probably needs checking at its assignment.

The teardown method is spelled OnDestory, so Unity never calls it and _instance is never reset. Renaming it to OnDestroy fixes that. A test should check that "map1" does not match "map10-3.jpg", and that _instance is null after the object is destroyed.